The T-SQL rules still construct themselves with the old enum values. The line-count rule uses CodeSmell, Info, TSQL, and the LINE/CODE match types. These should move to the current vocabulary: Maintainability, Information, SqlServer, and Regex/Text match types. Once they do, every T-SQL rule reports under the same category, severity and language as the rest of the engine.

Today VETSQLRule75's parameterless constructor chains to the full constructor with VERuleType.CodeSmell, VERuleImpactLevel.Info, VELanguage.TSQL and VEMatchType.LINE. The full constructor defaults matchType to VEMatchType.CODE. The sibling rules 76–79 use the same old CodeSmell/TSQL/CODE set, and rules 64, 66 and 7 use yet other old values. The cause is that the enums are being renamed or consolidated to Maintainability, Information, SqlServer and Text/Regex. Each rule has to follow, or it will no longer line up with how the engine groups and filters findings.

For rule 75 I switch the default category, severity and language. I also change the match type. The rule passes the pattern "[^\r|^\n]+" and counts its matches as lines, so Regex is the match type that fits. I keep the pattern exactly as it is, including its known quirk: '|' and '^' are excluded, so blank lines are not counted and a line containing '|' counts more than once. I also keep the post-chain assignment of the limit and TechDebt = 15. The full constructor's default becomes VEMatchType.Text, to match the sibling rules. The old enum members probably have other users, so I still need to check every reference. A test should pin that the default-constructed rule carries Maintainability, Information, SqlServer and Regex, and that its line count on a sample file does not change.